When the PI import fails partway through, the progress form still shows the done state with its final counts. It looks like the import finished successfully. The user needs to be told that the import stopped early and why, and the failure should be logged so support can investigate.

At the moment `ImportPIWorker_RunWorkerCompleted` stops `timerRefresh` and calls `UpdateProgress(true)`, which puts the form into the done state. That state includes the OK button, which only appears there. The handler never looks at `e.Error`. Any exception thrown inside the background worker is only surfaced through the completed event args, so it is silently swallowed, and the user sees what looks like a normal finish.

I'll keep the existing stop-and-update so the OK button still appears and the form can be closed. After that I'll check `e.Error`. If it is set, I'll hide `lblImportDone` so it no longer claims success, log the exception with `cDebug.DefaultExceptionLogging`, and show an `XtraMessageBox` with the exception message. I'm not touching the worker itself. Catching the exception there would be the other option, but the completed event already runs on the UI thread. A test should force an exception inside the worker. It should then confirm that the done label is hidden, the message box shows the exception message, and the OK button still appears.